In the ComoSistemaWindows constructor, the Sesiones argument is copied into a one-letter local `c`, and that alias is used for the log and the registry. It adds nothing and makes the constructor harder to read. The constructor should use the `contexto` parameter directly, with no change in behavior.

Right now the constructor assigns `contexto` to a local `c`, sets `Contexto` from it, and uses `c.Registro` inside the lazy `guardas` lambda and `c.Log` for both the ProgramadorSistemaWindows and the EjecutorSistema. The alias buys nothing. `contexto` is an ordinary parameter that is never reassigned, so the lambda captures the same reference either way. I am dropping `c` and naming `contexto` at every use. I am also leaving the `Contexto` property alone in the lambda, because the parameter keeps the capture tied to the constructor argument and the property getter adds nothing there. The same kind of cleanup is happening elsewhere, for example the `R` accessor in AppsWin32Windows becoming `Registro`.

Behavior has to stay the same. Guardas still load on first call and are cached through `cargadas ??=`. A throwing Cargar still stores nothing, so the next call retries. The motor path still defaults to BisturiMotor.exe under AppContext.BaseDirectory. Existing tests should pass unchanged. If there is coverage for lazy loading and retry, it should keep checking that Cargar receives the registry from `contexto`.